The Kalima event reached from the daily activity hub needs to work from start to finish, and nothing checks that it does. While Kalima is open, its panel should say "Open now" and show today's boss kills (out of 3) and the bosses left on the temple card. Below VIP 1, trying to enter the temple should show the "needs a higher VIP level" tip and send nothing to the server. Entering an open card should start the Kalima instance and track kills. Clearing it should give the reward, and leaving should return the player to Meadow Town.

The Kalima panel under UIKalimaTemple is reached from the daily hub, and its cards live in ListInstance. The Kundun boss panel on the same screen loads the UIKunDumRob prefab, and I think that prefab's type is part of the problem. That type is the UIVIEW value in the enum, which today is the fixed number 39, not the UI category. If the loader decides how to build a prefab from that value, the prefab is probably built the wrong way, and the panel does not come up as expected. So I am setting UIVIEW to UI, with a comment that names the prefab. I still need to check which other places use UIVIEW, in case anything depends on the old number.

Patching the panel script would be the narrower fix, but I'd rather fix the category at its source so every loader sees the same value. A fix in one place could hide the same problem somewhere else.

The new test goes in the same test class as the trial tower test. It sends the server console command "kalima" and waits for "[console] kalima open". Then it opens hub entry 43 and checks three texts: "Open now", "Kalima bosses slain today: 0/3" and "Bosses left:5/5". The edge case is the VIP gate. Tapping card 4 and then card 5's mopup button must show the VIP tip, and "<- 3402" must not appear in the server output since the test began. After that, card 1, then card 2's button must send CmdTeamInstanceEnterReq with infoId=601 and get CmdInstanceStartNtf back. The map name should read "Kalima" and the HUD target "0/3". Next, "clear Tester" should produce an info update with killCount=3, and the result panel should show item 2001 with a count of 1. Exiting should send CmdInstanceQuitReq and lead to mapId=101, Meadow Town. Finally the test sends "kalima end" so later tests do not see the event still open.